The audio manager is being reworked so sounds belong to an effects or music volume group. Its play call should take the same inputs as the existing play-audio handler: an emitting transform, a clip id and a volume. The skins screen's gift-opening sounds must keep working.

Today SkinsList plays sounds with AudioManager.PLAY given only an id and a volume. When a gift is opened, it schedules UnlockedBall by name three seconds later, then plays "Spin" at 0.2 and sets the returned source's pitch to 0.6. UnlockedBall plays "Gift" at 0.2. The PlayAudioHandler delegate already takes a Transform, an id and a volume, and PLAY is moving to that shape, so these two calls have to follow. Both ids are in the clip list the test scenes build.

These are menu sounds with no place in the world. I pass null for the transform rather than this object's transform, which would tie them to a UI object's position. I still need to check how PLAY treats a null transform. I also prefer this to keeping a second overload without a transform, which would leave two entry points to maintain. Another open point is the pitch. The returned source probably comes from a pool, so the 0.6 might carry over when that source is reused for another sound. I need to check whether the pool resets pitch. Other callers of PLAY elsewhere probably need the same update.

A test should check three things. Opening a gift plays "Spin" through a non-null source at pitch 0.6. The "Gift" sound plays once UnlockedBall runs. Both sounds play at the requested 0.2 volume before the effects group's volume scales them.